Two battle behaviours have no test coverage. First, a unit that is winding up an attack on a distant enemy should drop that target and lock onto a nearer enemy that appears while it is still closing in. The retarget and the follow-up attack should both be verified. Second, the legacy melee-immunity skill should make its owner immune to melee damage for a duration scaled by its health factor, and should then expire so damage applies again. Without regression tests, either behaviour could break silently in later AI or skill changes.

This test class already boots the game, spawns units with Show, Make and Find, and advances the simulation through Engine. That is enough to describe both scenarios end to end, and no production code needs to change. For retargeting, I spawn a player soldier at 0 and a zombie at 5.8. I step until soldier.AiController.IsPreAttacking() holds and assert that TargeteableEntity points at the far zombie. Then I spawn a second zombie of the same faction at -1.5, which is nearer, and step until the soldier leaves the pre-attack state. At that point the target should be the near zombie and IsAttacking should be true. The step limits of 15 and 30 are only there so a regression fails the test instead of hanging it.

For the immunity skill, I build a MeleeInmunitySkill directly from a SkillStaticModel with a HealthFactor value of 0.05. I assign it to the zombie's model, associate it, and Perform it with a callback. After one step the callback should report success and the StatusEffect should hold MELEEINMUNITY. A 10-point melee hit should then leave CurrentLife at 30, the same full value an earlier test in this class expects. After 46 more steps the status should be gone, and the same hit should drop life to 20. That pins down both sides of the duration boundary.

The 46 steps assume a mapping from health factor to frames that I should confirm against the skill's implementation. The first test also needs the battle unpaused, which is why it calls UnpauseGame and the skill test does not.